Embedding an ICC profile whose description tag uses the newer ICC v4 multi-localized Unicode format fails with "Invalid ICC profile - can not find profile description." Such profiles should be accepted, with their description read from the first localized record, so that v4 profiles work in PDF output.

Today the code seeks to the description tag's offset, reads four bytes and requires them to be "desc", the v2 textDescriptionType. ICC v4 profiles store the description as "mluc" instead, so any v4 profile hits the exception. I'll read the tag type once into a local and branch on it. For "mluc", I skip past the reserved bytes, record count, record size and the first record's language and country codes. Then I read the string length and the string offset. The offset counts from the tag start, and 28 bytes are consumed by that point, so I skip offset minus 28. The remaining bytes are decoded as big-endian UTF-16 into description, and the method returns early. The existing "desc" path stays as it is.

Taking only the first record is simpler than choosing a language, and any localization is enough for a description. The code assumes the string offset is at least 28, which it should be after the header and one record. A test should embed a v4 profile and confirm the description decodes correctly.